In the "actor speaks" branch, the two temporaries that save the animation state before the spot runs have cryptic names, lantin and lantas. Their purpose is hard to see. They should have names that say what they hold, and the behaviour should stay exactly the same.

When an actor speaks (Act_Con.spot > -1 and type == 0), the code first saves anim_ind and Act_Anim.act_set into two locals. It then calls aspot.RunSpot and p.LockPlayer and sets aspot.restart. Afterwards, if anim_ind has not changed, it restores Act_Anim.old_set from the saved set. The locals are called lantin and lantas. Their meaning is unclear, so a reader has to trace the whole block to learn that they are just "the values before the spot ran." I'm renaming them to prev_anim_ind and prev_set so the restore condition reads on its own.

This is only a rename inside one block. The types, the order of operations and the comparison all stay the same, and nothing outside the block uses these locals. The object-speaks branch that follows has its own logic and I'm leaving it alone. No new test is needed. It is enough to check that the project still builds and that actor dialogue keeps the same animation-set behaviour.